The commissioning socket code hangs or returns corrupt data when the device's connection drops or data arrives in pieces. Flushing the socket can spin forever on a socket error that is not a timeout. Reading an error line, or running the ZigBee receive thread, can loop without end once the peer closes the connection. A length-prefixed frame can come back with zeros in its tail when the payload arrives in more than one piece. I want every read path to stop cleanly when the connection closes or fails, and to return complete frames when data is split.

Every read here goes through Socket.Receive, but the code ignores two facts about it. A return of 0 means the peer has closed the connection. A request for N bytes may return fewer. Each read path breaks in its own way because of this.

In FlushSocket the loop runs until Receive returns 0. The catch block only breaks on WouldBlock, IOPending, NoBufferSpaceAvailable and TimedOut. Any other SocketException, such as a reset connection, is swallowed and the loop calls Receive again. That call fails the same way, so the loop spins. For a flush there is nothing useful to retry, so I will break on any SocketException. A timeout or would-block still means the buffer is drained, and any other error means more reads are pointless. I could list more error codes instead, but any list would still leave some fatal code spinning. FlushSocket still reads from _socket rather than its sck parameter, and this change leaves that as it is.

The loop that reads error text byte by byte until 0x0D or a full buffer adds Receive's result to bytesRead. If the peer closes, each call returns 0 and bytesRead stays the same. The check on bufferReceivedData[bytesRead - 1] then sees the same non-CR byte every time, and the loop never ends. I will keep the result in a local variable and break when it is 0, so the partial text still goes on as it does now. The ZigBee thread has the same flaw in its do/while that runs until iBytesRead reaches 2048. A closed peer makes it loop forever. There I will also clear _bThreadAliveZigBee before breaking. Otherwise the outer thread loop would just go back into Receive on a dead socket. After the break, the existing iBytesRead > 0 branch delivers whatever was gathered. So the comment that says that branch only runs on a full 2048-byte buffer has to change to cover a closed connection too.

The length-prefixed reader has two problems. It ignores the result of the first one-byte Receive. On a close, bufferReceivedData[0] keeps an old value, and the code then treats that value as either a lone CR or a length. I will return null when that read returns 0. It also reads the payload with a single Receive for bufferReceivedData[0] bytes. A short read leaves the tail of bufferFrameSize as zeros, which then get copied into the result frame. I will replace that with a loop that keeps reading at the current offset until the full length has arrived, and returns null if any read returns 0. This method reads its length byte from the parameter s but the payload from _socket. I am not touching that here, but it probably deserves a separate look.

Returning null from the frame reader is a new outcome on a closed connection. Every caller still needs checking to make sure it handles null and does not dereference it, and that it treats null as "connection gone" rather than "try again immediately". I also need to confirm that nothing else depends on the ZigBee thread staying alive after its socket closes.

For tests I would use a loopback peer. The peer should close mid-flush, and also reset the connection during a flush, and FlushSocket must return. It should send error text without a CR and then close, and the read must end with the partial text. Closing the connection must stop the ZigBee thread and deliver any bytes already received. Finally, the peer should send a length byte followed by the payload in two separate writes. The reader must return the whole payload with the length at index 0. A close before or partway through the payload must produce null.